After a search run with "Search in Window" checked, opening a chapter from the tree again still doesn't let me bookmark it, so the bookmark never shows up in the results list. Any chapter that is displayed should be bookmarkable again, whatever kind of search came before it.

In `loadText`, `BookMarkEnable` is set back to true only inside the `if (isSearchDisplay)` branch. A "Search in Window" search probably turns bookmarking off without leaving `isSearchDisplay` true. The next chapter loaded through `loadText` then skips that branch, and bookmarking stays disabled. I could make that search path set `isSearchDisplay`. But then `setInterfaceByBookType` and `rebuildContext` would run when nothing in the window's interface needs rebuilding. The simpler fix is to set `BookMarkEnable = true` unconditionally at the top of `loadText`. Whenever a chapter is shown it is a real chapter, so it should be bookmarkable, and setting the flag when it is already true does no harm.

The test extends the existing bookmark test. It opens Scripture > Search, checks "Search in Window", searches "light", then bookmarks `books[1].Nodes[1]` with the note "Ruth gleans". The results tree should then hold two nodes, with "Ruth 2" as the first.